The line-22 left-to-right check coroutine keeps its reference back to the owning CoroutineHost in a field called `can`, and every payout and animation helper reaches the host through it. The name says nothing about what it holds and reads like an ordinary word, so the long runs of calls for materials, sounds and line segments are harder to follow than they should be. Sibling line checks are being tidied in the same way. The reference should get a clear, descriptive name throughout this enumerator, and the scoring, animations and hand-over order must not change.

Right now CheckLine22Enumerator stores the host it runs for in an internal field named `can`, which its constructor sets from `self_`. Everything in MoveNext and the private helpers goes through that field. This includes ReelShows, SymbolMaterial, PlaySymbolSound, PayThreeReels, ExtendToReel5, PayFourWildLead, PayFiveWildLead and PayAllWild. It also covers the reset of sidepay and lineside, the linecheck sentinel, and the hand-over to checkscatter, checkline23 or checkline22rtl. The logic is fine. The problem is readability: `can.symb1.renderer.material = ...` and `can.StartCoroutine_Auto(can.Aniw1p1())` read as if "can" were a verb or a flag rather than the host object.

The fix is a plain rename of the field. I'll call it `Controller` and update every use in the enumerator. The same cleanup is going on elsewhere. The right-to-left line-22 enumerator's `cap` becomes `Owner`. checkline8 drops its `cza` property that only forwarded to `Owner`. checkline6 gives its `gameObject` locals the name `wl06`.

The code suggests another route: checkline8 already has a read-only property wrapping the real field. I could add a similar property over `can` and leave the field alone. I'm not doing that because it's the very pattern being taken out of checkline8. Two names for one reference is worse than one bad name. So the field itself changes, in the declaration, in the constructor assignment, and in every access in the enumerator body.

Edge cases are mostly about what sits outside this enumerator. The field is internal, so something else in the assembly could read or set `can` on this enumerator directly. I need to search the project before assuming the enumerator is the only user. The class is also marked [Serializable], so renaming a field could in principle matter to stored data. These enumerators are probably created fresh each time the coroutine starts and never saved, but that still needs a look. The static pay tables and the SlotMachine5 statics (newwin, helpaktiv, paysides, nrwlines) don't involve the field and stay as they are. I must also be careful not to touch identifiers that only happen to contain "can". A whole-word rename scoped to this class avoids that.

Behavior has to come out identical. In the state 2 path the enumerator starts pause_line01 and finishes. The help-mode branch yields a 0.1-second wait. linecheck is set to 2000 before scoring, and each Pay* method overwrites it with 2 or 201. The hand-over runs only when linecheck is still 2000. In that case, when paysides is 1, the enumerator starts checkscatter if nrwlines is below 23 and checkline23 otherwise. When paysides is anything else, it starts checkline22rtl. Finish calls winpres only when newwin is above 0.

A test should pin these down through the renamed reference. Set up a host with reels that make no win on line 22 and check which follow-up coroutine starts for nrwlines values on each side of 23, and for a paysides value other than 1. Set up a three-symbol win and check that newwin grows by the table value, that linecheck is no longer 2000, and that winpres fires. With helpaktiv set, scoring should not run at all. If those pass and the project builds with no stray references to the old name, the rename is complete.